Several helper methods carry unreadable names, such as the single-glyph `Ⴍ` on `CopyIconToUninstaller` and its siblings. Readers can't tell at call sites what those calls do. The helpers should have descriptive names so the build-task and shortcut code can be read and maintained, with behaviour unchanged.

In the portable build task, the JSON package file path is computed by calling `WindowsInstall.CopyIconToUninstaller.Ⴍ<string>` on a value from `MsBuildParms.Ⴀ`, with a selector and key. The result is the path passed to `File.WriteAllText`. The helper casts its value to string and switches on `(selector ^ key) - 41`, so what it does depends on those arguments, and the name says nothing. Elsewhere it is used on the EXE location and on author and product names, so it reads as a path or string transform. I'm naming it `TransformPath`. In the same pass I'm renaming `RenameProjectToUninstall.Ⴃ` and `BuildWindowsLogic.Ⴄ` to `CompareStrings`, and `PushChocolateyPackageLogic.Ⴄ` to `GetPathPart`.

This is a rename only. The generic signature and the selector and key arguments stay as they are, and I'm not touching the switch logic. Every call site has to move at once or the build breaks, including ones in files I haven't opened yet, so I'll search for all remaining references. Other odd names such as `MsBuildParms.Ⴀ` stay for now. No new test is needed. The existing build and shortcut tests should pass unchanged, which confirms the resolved paths and comparisons behave the same.